ClipTrack reads each worksheet row's tick span through a field called `bect`. The name is unclear and does not say that the value is the row's height in ticks. That makes the tick and row conversions in ClipTrack hard to follow and easy to misuse. The row field should carry a meaningful name, `height`, everywhere it is used, and timing behaviour must not change.

ClipTrack converts between rows and ticks by summing each row's span. The row-index getter starts with row 0's span and keeps adding the next row's span while EndTicks is above the running total. The matching setter rebuilds EndTicks by adding the span of every row below the target index. A seconds getter adds up row spans and divides by 20 with unsigned integer division. Its setter subtracts row spans and advances EndTicks until nothing is left. Every one of these reads the span through `bect`, a name that explains nothing. I'm renaming the row member to `height` because each row's value is its vertical extent measured in ticks.

This is a pure rename, so the casts, the integer division, and the loop bounds stay exactly as they are. The row type's declaration changes in another file. Every other reader of the old member probably needs updating as well, and a project-wide search for it still needs doing. A test should pin down that the row index, EndTicks, and the seconds value are the same for a fixed worksheet before and after the rename.